When the maximum stage is set again to the value it already has, the end-of-world screen comes back even though the player has seen it and nothing new has been unlocked. The screen should reappear only when a real new stage cap is granted.

Right now IncreaseMaxStage accepts any lv up to _systemMaxStage. It assigns _maxStage and resets the "Arrived_EndOfWorld" PlayerPrefs flag to 0 every time. The wave-wrapping branch checks that flag, so it sets the flag to 1 and then shows ShowEndOfWorld once. Any call that passes the current cap, probably a repeated sync or a reload path somewhere, clears the flag. The player then sees the end-of-world screen again for a stage they already reached.

I'll add lv != _maxStage to the guard, so a call with the same value changes nothing, including the flag. Setting a lower value below the system max still counts as a change and still clears the flag, and I'm leaving that as it is. The comment at the wrap branch needs a small update to say that only a new cap clears the flag. A test should call IncreaseMaxStage twice with the same lv and check that the flag stays 1 after the screen has been shown.